The gamepad editor lacks test coverage for three behaviours users rely on. The first is that editing the config (for example the gamepad dead zone) takes effect as soon as a ConfigEdited message arrives. The second is that while recording, the editor keeps polling the pad only while the current character uses that gamepad. The third is that picking an event from the ellipsis list on the events grid binds it to the button. Each needs a test so a regression is caught.

The gamepad tests already cover clicking buttons and clearing bindings, but three reactive paths have no checks. These are reloading settings on "ConfigEdited", starting and stopping the poll timer when the playback mode or the character's gamepad reference changes, and the event ellipsis pick flow. I add tests only, because nothing else in the code needs to change for them. For the dead zone, I set "Gamepad.DeadZone" to 0 in hkDataStore.Config, send ConfigEdited, poll an X axis value of 40000, and expect labelXAxis to read "221". If the old dead zone were still cached, that value would probably differ or clamp. The expected number is my reading of the editor's scaling, and I still need to confirm it when the test runs.

For recording, I assign the pad to the character through assignToCharacterButton. The editor doesn't expose its timer, so I read the private m_timer1 field by reflection. A "Recording" mode change should enable it. Clearing the character's Gamepad refs and sending "ObjectsDeleted" should disable it, which covers the edge case of the reference vanishing mid-recording. For the ellipsis, ShowList is probably modal, so I schedule a one-shot WinForms Timer that picks the first list item once the loop is pumping. The test then asserts that ButtonPressEvents slot 2 and the ellipsis text both show "Jump". That pins down both the binding and the display.